The hall-ticket slip code in Reg15 has the Agent database server address and credentials written into it, and so is the FTP upload address. Moving to another server, port or account means editing source and rebuilding. Those values should come from the application's configuration instead.

Right now generateslip1 builds its SqlDataAdapter work from a literal connection string that pins the server, port, the Agent database, user and password. ftpmove builds an FtpWebRequest against a literal FTP host, then appends /Halltickets/ and the registration number plus ".pdf". Other parts of the project repeat a literal Agent string, so the fix is to read it from the AgentConnectionString setting, which every one of them except hallclass (which reads My.Settings.Agent) uses. That is better than a shared constant, because a constant would still need a rebuild. The FTP host gets its own setting, HallticketFtpUrl. The path is still appended in code, so the setting should hold only scheme and host, with no trailing slash.

The FTP NetworkCredential still uses hard-coded placeholders. Moving those is a separate step I am leaving alone here.

A test should confirm two things. First, generateslip1 connects using whatever the setting holds. Second, the upload URI is the setting value followed by /Halltickets/<regno>.pdf.